In the fish game, pressing the return button while the summary (结算) screen is still loading starts another load, so a quick double click can open two summary screens. Repeated clicks during the load should be ignored, so that only one summary screen appears. Separately, refreshing the lucky-bomb status can fail with a null reference when the button exists but its count label was never found. That refresh should skip cleanly instead.

ReturnBtnClickHandler starts the CreateJieSuan coroutine on every call. The coroutine waits on an AssetBundleCreateRequest for Fish_JS before it instantiates anything, so every click made during that wait starts its own load. Each of those loads later instantiates its own summary object. I want a private bool that is set when a load starts. It makes the handler return early while a load is pending, and it is cleared right after the yield on the request returns. I clear it there rather than after instantiation because the window where duplicates can start is the asynchronous wait, and once the object exists a later click is a separate matter. Disabling the button would also work, but the handler already has nothing to do with button state, and a flag keeps the fix inside the coroutine's lifecycle. One edge I should check: if the coroutine is stopped or the object is disabled mid-load, the flag could stay set. That is probably acceptable, since the UI goes away in that case, but it deserves a look.

RefreshLuckBoomStatus checks only _luckBoomBtn and then writes to _luckBoomCountTxt.text. The label is probably found only when the feature is displayed, so I will guard both references and update the comment to match.

A test should show that two rapid return clicks produce one summary instance, that a click after the load finishes can start a new one, and that refreshing with a missing label does not throw.